When a background action started through the loader fails, the exception disappears without a trace. The loader still hides and the completion callback still runs, but nobody can tell the work failed or why. Such failures should be logged with the failing action's name.

Today the loader shows the modal, then starts `action` with `Task.Factory.StartNew`. It attaches a continuation with no options on `context`, which is the UI synchronization context when there is one and otherwise `TaskScheduler.Current`. The continuation ignores its task parameter, invokes `onCompleteAction` and hides the modal. So a fault in `action` is never observed. The surrounding catch only covers failures while starting, so runtime exceptions are lost. I keep the continuation unconditional, because it is what always hides the modal. I don't split it into a separate fault-only continuation.

Inside it, I check `task.IsFaulted` and pass `task.Exception` to `FrameworkLogger.Instance.Error`, with a message that names `action.Method.Name`. Logging comes before the callback and `Hide`, so both still run. The dashboard's cancellable runner comment suggests the same treatment there. A test should make `action` throw and check three things: one error is logged naming the method, the completion callback still fires, and the modal is hidden.